Several OMA fields do not survive a round trip through our own download writer and parser. FTYP goes out as the frame type's enum name rather than a number. THKP and THNP send the edge angles instead of the edge thicknesses. The sphere-at-layout and near-object-distance fields go out under labels the reader does not match. DIA is written per side but read as a single value. The reader also expects misspelled TOLLOCHT and TOLLXMIT labels. Every field we write should read back, under the same label, to the value that was sent.

In the download builder each field is emitted by an if/else chain on omaField. FTYP appends j.Frame.FrameType.ToString(), which for an enum gives its name, such as "Metal", and not a number. THKP and THNP pass ThickestEdgeAngle and ThinnestEdgeAngle to OMASideString, so they carry the same data as THKA and THNA, and the thickness values are never sent. The comments there record that duplication rather than explain it. Two branches match labels that do not look like the intended ones: "LDNSGPH" for SpherePowerAtLayoutReferencePoint and "NOT" for NearObjectDistance. A request for LDSGSPH or NOD therefore probably falls through and the value is silently dropped.

The parser has the mirror-image problems. DIA calls decimal.Parse on the whole datastring. The writer emits DIA per side, something like "70.00;70.00", and that form probably throws. TOLLOCHT and TOLLXMIT also look misspelled next to the rest of the TOL family. I'm fixing each mismatch on the side that is wrong rather than teaching the reader to accept both spellings.

For FTYP I'll cast to int before ToString so a number is sent. The reader most likely casts a number back to FrameTypes, and the round-trip test will confirm that. THKP and THNP will send ThickestEdgeThickness and ThinnestEdgeThickness, and the misleading comments go away. The writer's labels become LDSGSPH and NOD. On the reader side, DIA uses GetOMASideData for "R" and "L", as the neighbouring per-side fields do. Its comment about LSIZ and DIA overriding each other in line order still holds. The inspection labels become TOLOCHT and TOLXMIT.

The test should request DIA, FTYP, THKP, THNP, NOD, LDSGSPH and TOLXMIT alongside DBL and SPH. The fixture should set distinct, recognisable values so an angle can't be mistaken for a thickness: a Metal frame type, edge thicknesses of 5.5 and 2.25, a near distance of 400, -1.75 at the layout reference point, and a Passed transmission result. The test then asserts the frame type on the job's frame and each other value on the left side. The expected raw-data snippet should now include the per-side DIA line.